Several manager methods allocate an empty list and then immediately overwrite it with a method's return value, or never use the initial list at all. This wastes an allocation and misleads readers about whether a null result is possible. Remove these dead initializations without changing behaviour.

Today `getandaddappointement` builds a `new List<Appointments>()` and then replaces it with the result of `GetAppointement(IdCabinet)`. That empty list is never observed. The later `listAppointements != null` check shows that the real value can be null, so the placeholder is misleading. Inside `GetAppointement` itself, the local also starts as an empty list, and the `try` block probably assigns it. I will declare it without an initializer and let the compiler's definite-assignment check prove that every path, including any catch, sets it before it is returned. If that check fails, the empty list was carrying meaning and has to stay.

The same pattern appears in the slot, booking-reason and patient managers. There I fold the declaration into the assignment, or drop the initializer where the variable is assigned later. Nothing observable should change. Tests should confirm that `getandaddappointement` still returns false when no appointments come back, and that `GetAppointement` returns the same value as before on both success and failure.